The measurement code has many redundant casts that repeat the type an expression already has, such as casting a result dictionary entry to PowerResults or casting null literals. They clutter the code and trigger redundant-cast warnings. They should be removed without any change in behavior.

In the ACP results handling, both the path that copies channel powers and the path that resets AbsolutePower to Double.NaN look up resultsPacket.ResultValues by acpChannelResults.Name and explicitly cast the entry to PowerResults. Dropping the cast only compiles if the indexer already returns PowerResults, so I first need to confirm that ResultValues is typed with PowerResults values. If it is, the cast is an identity conversion and removing it changes nothing at run time. I am not switching to an `as` cast or any other conversion, because there is nothing to convert.

The ContainsKey guard and the null check on powerResults remain, so missing or null entries are handled as before. The same cleanup covers other files: casts on null assignments, (object)this arguments, numeric widenings such as int to double in Math.Pow, and interface casts on m_AcqHandler, which needs a check that the member is accessible without the cast. I do not expect a new test. The build should produce no new warnings, and the existing ACP result tests should still show the same AbsolutePower values and the same NaN resets.